Once a signed-in account opens in the program, the server never learns that the client is still running. The drawer loads the tenant, the outlets and the rest of the account state, but it sends no periodic "alive" signal. The server therefore cannot tell active installations from ones that have been closed. Opening the program for a signed-in account should start regular heartbeats to the server, and the drawer tests should confirm that a heartbeat arrives.

The drawer view model's start path already loads the tenant through LoadTenant(accountContext). The comment there says this has to happen before the first-start wizard request, because it sets _currentAccountContext. After that point the account is known to be open. Nothing in this flow tells the server that the program is alive, even though a heartbeat service exists in the project. My plan is to inject IHeartBeatService into the constructor, the same way the other dependencies come in, with an ArgumentNullException guard and a readonly field. Then I call _heartBeatService.Start() right after LoadTenant.

I put it there, not in the constructor, because the constructor runs before StartCommand opens any account, and a beat with no account would be meaningless. The call also has to come before the wizard branch. Otherwise a first start would delay the beats until the wizard is dismissed, or skip them entirely. What I still need to check is what Start does if the drawer is started twice, for example when a new DrawerViewModel is resolved after StopCommand. It should probably be idempotent or restart cleanly. I also need to look at whether stopping belongs in StopCommand, which I am not changing here.

Every container that builds the drawer now has to be able to resolve IHeartBeatService, including the test roots. The drawer test should sign in, start the drawer, and then poll the server store until the user's heartbeat is recorded. That pins down that Start is actually reached on a normal signed-in start.